The building wizard no longer builds against the updated WizardStorey constructor, which now takes one more trailing argument. The default roof storey and ground-floor storey the wizard creates must keep their current dimensions, wall type and flags, so the wizard starts as before.

When the wizard starts, it always adds a roof storey through mBuilding.AddStorey with height 140, wall thickness 36.5, the "SolidWall" string and a fixed set of numbers and flags. When startPage is below 1 it also adds the "Erdgeschoss" storey with height 280. Both calls use the old argument list. The WizardStorey constructor now expects one more parameter at the end, so these two calls no longer match it.

The smallest fix is to pass null as that last argument in both places and leave every other value alone. These default storeys have nothing useful to supply there, and inventing a value would change how they start out. I still need to check that WizardStorey and its consumers handle null for that parameter without failing. I also need to find any other callers of the constructor. A test should confirm that both storeys are still created with the same values in full mode (0) and storey-only mode (-1), and that only the roof storey is created for higher start pages.